The entity data-access code uses several overlapping spellings for the same parameter type, such as ttInteger, INTEGER and Integer for integers, and ttBool, ttDate, OBJECT_NAME and String for the others. It no longer lines up with the single naming the EDataType enum is meant to have. This file also carries using directives that are unused or point at namespaces under the wrong name, so it should not rely on them. Every parameter should use the one agreed set of type names, the imports should be only what the file needs, and the same values should reach the database with the same types and sizes as now.

This file builds SQL text and binds parameters through AddParameter, on a provider or through a local helper. It names the type with EDataType members in an older style: ttBool for the disabled-column flag, ttDate for BAInstanceCacheDate and for @sTableName, and ttInteger for @finalEnt, @entSrcType, @idAttrib, @idEntity, @idEnt and the two fact-relation-type parameters. Other files in the same namespace use different aliases again, such as OBJECT_NAME, INTEGER, BOOLEAN, String and Integer. The enum is being settled on names that read like the SQL types, so the whole data-access layer has to move onto those names together. Until it does, this file probably does not compile against the consolidated enum.

The mapping I apply here is ttBool to Boolean, ttDate to DateTime and ttInteger to Int. In the sibling files, string-like aliases become NVarChar. I keep every other argument exactly as it is: parameter name, size, null flag and value. That includes the size of 1 on the disabled flag, 0 on BAInstanceCacheDate, 8 on @sTableName and the mix of 0 and 4 on the integer parameters. I considered normalising those sizes while I am touching the lines, but that would change behaviour in a pass that should only be a rename, so I leave them alone.

The using block needs the same kind of tidying. The file imports namespaces it probably no longer draws on: the BulkInsert, Formatters, MetadataProvider and Delegates namespaces under EntityManager.DA, plus Prirenor.DA.Cache, Prirenor.DA.Helpers, BusinessEntities, Vision.Util.String, Vision.Util.ResilientOperation, the Entity Framework metadata adapter and Unity. I remove them, and I switch the injection import from PrireNor.Injection to Prirenor.Injection to match how that namespace is spelled. Rather than assume each import is unused, I rely on the compiler: if any type from a dropped namespace is still referenced, the build will say so and I put that one back. Polly, System.Linq, System.ComponentModel and System.Collections.Concurrent stay, since other code in the file may depend on them.

Some behaviour I leave as it is. The dtInstanceCacheDate guard compares against SqlDateTime.MinValue.Value with a strict greater-than, and I do not touch it. The @sTableName parameter carries a date despite its name, and the relation type ids 3 and 2 stay hard-coded. A review could tidy those, but mixing them into a type rename would make the change harder to read.

The other affected files get the same treatment, and more are probably involved. Those include the entity insert code with its OBJECT_NAME, INTEGER and BOOLEAN parameters, the existence check that runs spBA_EM_ExistsEntityInstance, and the virtual-state and key-value lookups. One of them also imports PrireNor.Log twice after its casing fix, which is worth checking so it does not leave a duplicate directive. I still need to search the solution for any remaining old-style member names and for anything that maps EDataType to provider-specific types, so that Boolean, DateTime, Int and NVarChar each land on the database type the old alias used to.

For testing, the key thing to pin down is that each parameter reaches the provider with the expected database type and size. The disabled flag should still bind as a bit-style boolean of size 1, and the cache date should be a datetime added only when it is above the SQL minimum. @finalEnt and the id parameters should be integers. A recording fake of the data provider that captures the AddParameter calls would let a test assert all of this without a live database. Beyond that, a clean build of the data-access project is the main check that no stale names or imports remain.